Several modifiers (the fill modifiers, the funnel plot and the rating gauge, among others) refer to the chromatics color type by a partial name, either `Chromatics.Color` or `Grunt.Chromatics.Color`. Whether such a name compiles depends on which names exist in the enclosing namespaces. When a name like `Grunt` or `Chromatics` appears closer in the project's namespace tree, these references bind to the wrong thing or fail to build. Every such reference should always mean the Grunt chromatics color, wherever the file sits. Behaviour, serialized field numbers and migration of older saved files must stay exactly as they are.

Today these modifiers name the color type relative to their surroundings. `FillConditionalContinuousModifier` and `FillConditionalDiscreteModifier` write `Chromatics.Color`. `FillModifier`, `FunnelPlotModifier` and `RatingGaugeModifier` (in `Dratanor.Oak.Core.Modification.Modifiers`) write `Grunt.Chromatics.Color`, and the gauge also uses `Grunt.Chromatics.Colors.Gold` and `Colors.LightGray`. C# resolves the first segment of a qualified name by searching outward from the innermost namespace. So if a type or namespace called `Grunt` or `Chromatics` exists closer to these files, that one wins. The reference then points somewhere else or stops compiling. That is fragile, and it depends on naming elsewhere in the tree.

I plan to root every one of these references at `global::Grunt.Chromatics`. I considered a file-level `using` alias for the color type, but that adds a new name to each file and can collide in the same way. Renaming whatever is in the way pushes the problem onto other code. The `global::` form is explicit and local, and it reads the same in every modifier.

The references sit in several kinds of place, and I need to catch all of them. They include the return type of `GenerateBaseBrush`, the second type argument of `SetProperty<FillProperty, …>` and `SetProperty<SecondaryFillProperty, …>`, and `RegisterMigration<…>` calls, including those nested in `CalculatedValue<…>` and `ModableValue<…>`. Others are the source type of `ColorPointerMigrator.Migrate`, including the `Migrators.`-prefixed call in the funnel plot, and the static `Colors` members. The resolved type does not change. The migration slot numbers also stay the same, such as 1 and 2 migrating into 4 and 5 in the continuous modifier, and 1 into 3 in `FillModifier`. So older saved data should still migrate as before. Other files probably use the same short forms, so I should search the whole project for unrooted `Grunt.Chromatics` and bare `Chromatics.` references.

Type identity is unchanged, so the main check is that the project builds. After that, existing round-trip and migration tests for these modifiers should pass unchanged. It would be worth one test that loads an old-format file with a raw color in a migration slot and confirms it ends up as the expected color pointer.